When the co-star changes quickly, a slow face-texture load for an earlier co-star can finish last and leave the wrong face on screen. Each face update also creates a material that is never freed. The co-star face should always match the current co-star, without leaking materials.

Right now, binding a co-star calls agentRenderService.GetTextureForNPCAgentAsync with a callback that always runs SetCoStarTexture. If a second co-star is bound before the first texture arrives, whichever callback fires last wins, and that may be the stale one. I'll have the callback compare player.CurrentCoStar.Value with the name it was issued for and drop the result when they differ. A simple name check is enough here; I don't need cancellation or request ids. One edge case is switching back to the same name. A late result for that name is still the correct face, so accepting it is fine.

SetCoStarTexture copies CoStarFace.material into a new Material every time and never frees the old copy. I'll keep the copy in a field and Destroy the previous one before assigning the new one. Destroy accepts null, so the first call needs no guard. Copying from the current material still keeps shared materials untouched.

A test should bind two co-stars, complete the first texture request late, and check that the face shows the second co-star and only one material instance remains.